The logging helpers in the BuildShare namespace copy their arguments into throwaway locals (text, details) before using them once. This adds noise when reading the code. Tidy them so each value is used directly, with no change to what is printed or displayed.

Message assigns log to a local named text, passes it to instance.Print, and then stores it in Init.instance.displayItem. Error and Warning both keep an uppercased text, but they also copy the details into a local named details, which is used once in the Print string. Error gets its details from e.ToString() and Warning from the string e. None of these copies changes behaviour, so they only make the code harder to read. I'll use log and e directly. In Error and Warning I'll keep text, because the uppercased value is used twice: in the printed line and in displayItem. The same tidy-up is probably worth doing in the nearby UI and build code, where one-use locals like offsetYRot and vector wrap orbitAngle and savePoint.

The main risk is changing the output by accident. The "<ERR> " and "<WARN> " prefixes, the newlines, the uppercasing of log, and the early return when Console.instance is null all have to stay the same. A test should check that Error prints the uppercased message followed by the exception text. It should also check that Message sets displayItem to the log unchanged, and that each helper does nothing when there is no console.